While no gamepad is plugged in, the intro screen reports "joystick disconnected" again on every controller check, about once a second. Listeners should hear about the missing controller once. A real unplug of a connected controller must still be reported.

The controller-check loop in IntroManager compares the `controllers` array against `_joystickConnected`. The disconnect branch has two halves. The first catches a controller that was connected and is now gone. The second, not connected and still an empty array, is true on every pass while nothing is plugged in. Each pass it raises `OnConnectedJoystick(false)` again, so listeners rerun their "no controller" handling every `_searchPeriod`.

I want a boolean that records that the "none connected" notice has gone out, and I want the second half to require that it hasn't. Because `&&` binds tighter than `||`, the guard applies only to the idle case. The connected-then-lost case still fires every time, whatever the flag says. PlayerInput has the same loop and gets the same guard.

A test should pin down three things. With no controllers over several periods, the handler gets exactly one `false`. After connecting and then unplugging, a `false` still arrives. The connect event is unaffected.